The pickup colouring in PlayerController and the colour read in the pickup trigger handler carry explicit Color32 casts that add nothing and make the code harder to read. The casts should go, with pickups and the player still getting exactly the same colours as today.

When the random index picks red, green or blue, the code assigns `Color.red`, `Color.green` or `Color.blue` to `color` through an explicit `(Color32)` cast. The trigger handler does the same when it reads the pickup's material colour into `otherColor`. Unity's `Color32` has an implicit conversion from `Color`, so these casts are redundant. Dropping them leaves the conversion in place and only removes the noise. I also considered switching `color` and `otherColor` to `Color`. I'm keeping `Color32` because `otherColor` goes to `ChangeMesh`, which probably expects that type, and changing it would spread into a signature change.

The compiler inserts the same conversion, so behaviour should not change. The primaries have components of exactly 0 or 1, so they map to 0 or 255 with no rounding worry. A quick play check is enough to confirm the result. Spawned pickups should still show red, green or blue, and after touching one the player should take on that pickup's colour, mesh and scale.